The callbacks passed to DataManager's image-asset loaders name their success flag `res` in every cell and view. That reads like "result" and hides that it is a bool meaning the asset loaded. Readers have to look up the signature to understand each guard. The flag should have a self-explanatory name at every call site.

In MyWorksViewElement, the GetImageAsset callback takes (res, id, texture). It sets the texture only when res is true and the cell is still active and enabled. Otherwise it leaves the waiter on for a later load. The same pattern of naming the flag `res` repeats in LibraryViewElement, LibrarySubPageViewElement (including the GetImageAsset3D delegate), DailyView and PhotosViewElement. DailyView also names the id parameter `str`. I'm renaming the flag to `loaded` everywhere, and `str` to `id` in DailyView, so the guards read as intended. Changing the delegate type itself is not worth the churn for this.

This is purely a rename of lambda and delegate parameters. Every use inside each body has to change with it, including the `!res` in PhotosViewElement and the nested 3D check. The null checks, isActiveAndEnabled checks and recycle checks keep their exact form. No behaviour changes, so no new test is needed. The build compiling and existing cell-loading behaviour staying the same is the check.